In Zenvano scene 015, gas bubbled under the evaporating dish's water makes a soap foam. The foam's spread radius and its outer limit are supposed to follow the dish's own shape. Today they are worked out partly from the soap water bottle's height rows instead of the dish's. When the two containers have different rows, the foam can get the wrong radius, no radius at all, or fail outright. The foam should size itself and stay inside the dish using only the dish's widths, whatever the soap bottle's dimensions are.

In chm_zenvano_015_S there are two loops over the evaporating dish's height table, labZhengFaMin.labRongQi.HRStep. One works out the foam's current radius and the other its maxRadius. Each loop looks for the pair of rows g and g+1 whose heights bracket the foam's local y, then interpolates the width between them. The lower bound and the interpolation read the dish's table, but the upper bound reads labFeiZaoShui.labRongQi.HRStep[g + 1, 0], the soap water bottle's table. That mixes two containers. The bracket only holds by chance when the bottle's row heights happen to match the dish's. A narrow bottle with closely spaced rows can leave the foam's height with no matching interval, so the radius is never set. If the bottle has fewer rows than the dish, the index can also run past the end of its table.

The fix is to read the upper bound from the same labZhengFaMin table in both loops. I am not adding a fallback or clamping. The loop bound already comes from the dish's HRCount, and every other term already uses the dish, so using the dish for this one term is the consistent choice. The foam should not depend on the bottle's table at all.

The test should give the two containers deliberately different tables. For the dish, width goes from 0.03 at the floor to 0.05 at 0.02 high, with a third row above. For the bottle, rows are tightly spaced at 0.005 intervals. I place the foam at 0.01 high, which falls inside the dish's first interval but above the bottle's second row. A delivery tube sending gas under the liquid gets the foam going. After a frame, I check that the foam is playing, that its shape radius is in the expected starting range of 0.01 to 0.011, and that a bubble emitted over the centre still has lifetime left. I also check that nothing in the log mentions chm_zenvano_015_S. The logicDaoGuans entry must be removed in the finally block so other tests stay unaffected.